After a task is disposed, or after its library fails to load, the task still keeps the handle of the library it has already released. Any later check against that handle sees a live library that is gone. Separately, ViewHelp can be handed a null help name when TASKPARM gives none. The task should show plainly that it no longer holds a library, and a missing help name of any kind should mean no help is shown.

Today, when LoadLibrary fails, the catch block calls ImpClass.FreeLibrary(LF) and returns, but LF still holds the old handle. Dispose does the same thing: it checks LF != IntPtr.Zero, frees the library, and leaves the handle behind. A second Dispose, or any other code that tests LF against IntPtr.Zero, would take the released handle for a loaded library and could free it a second time. The fix is to set LF to IntPtr.Zero right after each FreeLibrary call. That way the existing guard in Dispose also protects against a repeated call. The test can then assert that LF is IntPtr.Zero after Dispose.

In ViewHelp, an empty argument falls back to AppHelpName. That value is probably null if TASKPARM had no help name, and the current check only tests for "". A null name would slip past and reach the help call. Using String.IsNullOrEmpty on the resolved name covers both cases. I am leaving the first test as an exact == "" comparison, so a null passed straight in as the argument does not pick up the fallback. It still returns early, because the second test catches it. The comment should say that null also means no help is shown.